The mission tests each reach the hub their own way: they start the game, mark the tutorial played, then pause the tutorial run and go home. Other test classes have their own copies of this, and each differs slightly. So every mission test begins just after a quit tutorial run, with whatever that run left behind, and none of them checks that the hub is actually showing. The mission tests should start from the same clean hub start the rest of the suite uses, so that a failing mission test points at missions and not at how the test got to the hub.

Today the mission tests use an internal static `Hub(GameSession)`. It calls `game.Start()`, which on a first start drops into the tutorial run. It then sets `PLAYER_SETTINGS_PLAYED_TUTORIAL` on the player save data and types "tap INGAME_PAUSE", "tap PAUSE_HOME" with short waits. The flag is set but never saved. Nothing asserts that the HUB page ends up visible. Each test begins with `new GameSession()` followed by `Hub(game)`. The gameplay tests have a near copy, `StartInHub`, which does assert the hub. The stats tests use something else again. That is three routes to "at the hub".

The underlying problem is that the state a test starts from depends on its route. Quitting a live tutorial run from the pause page probably leaves run-period stats, a started run and mission counters touched by that run. The mission tests read exactly those things. `GameSession` already has a start-at-hub routine that marks the tutorial played, saves through `cSaveDataManager`, and restarts. That lands on the hub the way a returning player would, with no half-played run behind it. I am turning it into a static `GameSession.AtHub(gems, microfilms, tweak)`. It builds the session, asserts HUB is visible, and can optionally hand out currency. Every test then opens with `using (GameSession game = GameSession.AtHub())`.

I prefer that to keeping `Hub` and pointing it at the shared routine. A wrapper per class would just grow back into three slightly different helpers. One factory on the session also keeps the tests' `using` blocks uniform. In this class I leave the explicit `GiveItemForFree("currency_gems", ...)` calls where they are. Their amounts and the waits after them are part of what each test reads, and moving them into `AtHub` is not needed for this.

One test needs care. `AMissionCountsItsBestRunOfItsOwnEventAndTheSetWaitsForAllThree` records `distanceCount` from the distance mission right after getting the active missions. That is before the jump stat is set and before `UpdateMissions` runs twice. The test later compares the distance mission against that baseline after looking at friends and sliding, to show those do not count. When the starting state changes, `UpdateMissions` may well move the distance count from whatever the save had. If so, an early baseline would blame the later steps for a change the update made. I will take the baseline after those two updates, right before the friends and sliding steps, so it measures only those.

Elsewhere, `StartInHub` in the gameplay tests and `Hub.Start()` in the stats tests need to go the same way. I also need to check whether any remaining test still relies on quitting the tutorial run, for example one that counts runs started including the tutorial. The mission tests themselves should pin down a few things. A fresh `AtHub` session shows the hub and has the tutorial flag stored. The jump and distance assertions hold from that start. The cloud-merge and achievement tests behave the same without a quit tutorial run in their history.